The turret's direction-snapping thresholds are swapped. The vertical mouse offset is compared against a fraction of the screen width, and the horizontal offset against a fraction of the height. On non-square screens the turret snaps toward the wrong axis or fails to snap, so aiming feels off.

In PlayerTurrent, the y branch fires when ydiffofmouse exceeds ±0.4*sWid and then looks at realx plus 5% of the width. The else branch checks xdiffofmouse against ±0.4*sHei. Near the centre neither branch runs, so the turret keeps its last direction. The dimensions in the conditions are crossed: a vertical offset should be measured against the height and a horizontal one against the width. The comment does not say so; it describes the current (wrong) pairing. I'll swap sWid and sHei in both conditions and correct the comment. I'll leave the LookAt targets, the branch order and the dead zone alone, because the bug is only in which dimension each offset is scaled by.

The player test needs new mouse positions. The old coordinates relied on the swapped thresholds. The test should pin down three cases: a point past the height threshold vertically aims at the expected vector; a point far to the right snaps to Vector3.right; and a near-centre point keeps that last direction.